The method that builds the replaced-type dictionary names its two main locals `replacedTypes2` and `context2`. The trailing "2" is unclear: nothing called `replacedTypes` or `context` exists beside them, so readers go looking for a first variant that isn't there. The two replacement passes are already hard to follow, and the odd names make it harder. I want these locals to have plain, descriptive names, with the method behaving exactly as it does now: same keys, same two passes, same returned dictionary. This is a readability cleanup only, with no functional change.

The method takes `types` and builds a dictionary keyed by the upper-cased name. It wraps that dictionary in a `ReplaceContext` and makes two passes. The first pass swaps each top-level entry. Method types go through `MethodReplacement`, property types through `PropertyReplacement`, and everything else through `Replacement`. The second pass builds a fresh `ReplaceContext` from the updated dictionary. It then walks inside unions, structs, function blocks, interfaces, aliases, methods, properties, functions and programs, and runs a generic replacement on any other entry. The dictionary is returned at the end. The logic is fine; the problem is the names.

`replacedTypes2` and `context2` carry a numeric suffix that suggests a sibling variable. Nothing in the method explains it. When someone reads "context2 = new ReplaceContext(replacedTypes2)" before the second loop, it looks like a third thing is being introduced. In fact it is the same context variable, rebuilt on the first pass's results. Dropping the suffix makes that reassignment read as what it is.

I'm choosing a plain rename over a restructure, such as splitting the passes into helper methods or making the second context a separate, distinctly named local. A restructure would be a larger change than the problem needs, and it would make the review harder to see as behavior-preserving. I'm keeping one `context` variable that gets reassigned. The comment before the second loop already says it is a fresh context built on the first pass's results, so the reuse is documented. The existing comments about the upper-casing, the first pass and the second pass stay as they are.

Before renaming, I need to check that `replacedTypes` and `context` don't collide with anything else in scope. That means parameters, other locals in the method, and any field or property in the enclosing class that the method body might be relying on implicitly. C# would reject a duplicate local. Shadowing a field of the same name would compile without complaint, though, so that still needs a look. Every use has to be renamed: the dictionary creation, the context construction, both loops with all their branch targets, the reassignment between the passes, and the return. A missed occurrence would fail to compile, which is a useful safety net. Nothing outside the method should need to change, because these are locals.

For testing, the existing tests around type replacement should pass unchanged, since the output dictionary is unaffected. If coverage is thin, a useful test feeds in a mix of types: a method, a property, a struct with a field referencing another replaced type, and an alias. It should pin down that the returned keys are upper-cased, that top-level method and property entries are swapped, and that the nested references inside structs and aliases point at the replaced entries from the first pass.